Several budgeting component classes compare result codes against bare numbers. They test a lazily loaded child's result against 30 to mean "request accepted". They build invalid-value errors in property setters with 28011. Nothing at the call site says what these numbers mean. The same values are repeated across many files, so a reader has to already know the code table to follow the child-loading logic or the setter error paths. Replace the raw literals with the named result codes so the intent is readable and consistent across the Budgeting components, with no change in behavior.

Today each child-property getter in this class, such as Allocation, BudgetDefinition, BudgetNumber and SourceAllocation, calls GetChild with the final argument true. It then checks whether oResult[0].Code equals 30. When it does, the getter pushes the foreign key from _categoryBudgetLinkBaseData (ALLOCKEY, BGTDFNKEY, BGTNO, SRCALLCKEY) into the freshly created child. In the per-field setter switch, every branch that rejects a value builds new Result(28011, ResultSeverity.Error, ...) with the Component_ErrorInvalidValue message. Both numbers are magic. 30 signals that the child was created rather than loaded, and 28011 signals an invalid value. Neither meaning is visible in the code.

The problem is readability and consistency, not correctness. The same literals appear across sibling components: allocation history, budget organization, encumbrance and others. Each copy is another place where a typo or a drift in the code table would go unnoticed. I want every one of these sites to refer to a single named definition.

I could add private constants to each class. That would leave a dozen separate definitions of the same two numbers, which misses the point. The other components I'm touching use the same codes, so I'll use shared names on ResultCode: REQUEST_ACCEPTED for 30 and COMPONENT_ERROR_INVALID_VALUE for 28011. I still need to check whether ResultCode already declares these members with exactly those values. If it doesn't, I add them there once. I also need to confirm the type works with how Result is used. The Result constructor's first parameter and the Code property are probably integers. If ResultCode is an enum, the comparisons and constructor calls need either an implicit conversion or an overload. If it is a static class of const ints, everything compiles as it stands. This is the main thing I have to verify before touching the call sites.

Behavior must stay identical. The severity stays ResultSeverity.Error here, and the LoadLocalString arguments (field name, type name, Convert.ToString(value)) are unchanged. Sibling classes use Warning or BadData severities in the same spot, and I'm not normalizing those. Only the numeric code gets a name. The GetChild call and the branch that assigns the key are also unchanged. Only the literal in the condition is replaced. I should keep the existing odd indentation rather than reformatting, so the change stays a pure substitution.

The same substitution has to happen in every Budgeting component that repeats the pattern, not only this one. That includes the other GetChild call sites that test for 30, whether they pass the child by ref or out, and every setter branch that constructs 28011. I'll search the project for the bare literals "== 30" and "Result(28011" afterward to catch stragglers. Unrelated numeric codes are left alone.

For tests, the value to pin down is that the named constants equal 30 and 28011. Beyond that, a setter given a value of the wrong type should still return a Result whose Code is 28011 with Error severity. A child getter on a record with no existing child should still receive the parent's key. Such tests would catch a mistaken constant value or a broken conversion.